Calling Equals with null on a Pre node throws a NullReferenceException instead of returning false. The same is true across the other XHtml nodes, ASP.NET directives and text-change classes. Equals(null) should simply return false everywhere. That is the standard .NET contract, and callers such as collections and comparers rely on it.

Pre.Equals starts with typeof(Pre).IsAssignableFrom(obj.GetType()). With a null obj, the GetType call dereferences null and throws before any attribute comparison runs. The doc comment even records this throw as documented behaviour. The same pattern appears in Hr, Address, Thead, Caption, the directive classes, DeleteChange, TextChangeSet and AbstractTextChange, so the fix belongs in all of them and not just here.

The smallest fix is to put obj != null ahead of the type test, inside the same && chain. Short-circuiting then makes null return false before GetType or any cast runs. I am not tightening the type test to an exact GetType match. Subclasses passing the check and the asymmetry between base and derived nodes are separate matters, and changing them would affect existing comparisons. The doc comment also needs updating to say that a null obj is unequal. A test should check that Equals(null) returns false without throwing, and that two Pre nodes with equal attributes still compare equal.